The Excel export code in the payment (ThanhToan) reports builds cell ranges and SUM formulas by writing things like `rowIndex.ToString().ToString()`. Calling ToString twice on the same number does nothing extra. It makes a reader stop and look for a reason that isn't there. The same pattern is repeated across many date, time and total lines in several exporters. I'd like it cleaned up so each range and formula converts the row number just once. The workbooks produced must stay exactly the same: same ranges, same number formats, same totals.

Right now each exporter fills its data rows and keeps a running row counter: `rowIndex` in this file, `index` or `jx` in the others. It then formats columns by concatenating a start cell with that counter. In this file that covers the J16 date column, the F–K date and time columns starting at row 17, and the L14 and M14 totals built as `SUM(L17: L` plus the counter plus `)`. Several of these call ToString twice. The first call already returns a string, and calling ToString on a string returns that same string. The output is identical either way, and nearby lines such as the I, S and AF–AH formats already call ToString once. So this is cleanup with no change in behaviour, and I can't point at any output bug it fixes.

I'm simply dropping the second call and keeping the explicit `rowIndex.ToString()`. Some nearby code goes further and relies on implicit conversion, for example `ws.Cells["A7:P" + jx]`. I'm not doing that. Keeping the one explicit call matches the neighbouring lines that already use it and makes the smallest edit. For the same reason I'm not moving the range strings into a helper or switching to interpolated strings, which would touch many more lines for no gain.

The change has to stay purely textual. Every start row must stay as it is: J16, the row-17 ranges, and G, K–Q and L/N/O from row 16 in the other ThanhToan file. The end bound must still be the same counter, even where a comment says it runs one row past the data. Format strings stay as they are, so "HH:mm" here and "hh:mm" elsewhere are both left alone. I'll also leave the space inside `SUM(L17: L…` and the `Calculate()` calls untouched. Then I'll apply the same edit to every other place in the project that uses the pattern, including the K/L and C/L date columns in the non-ThanhToan exporter, and grep afterwards for `.ToString().ToString()` to make sure none are left.

As for tests: exporting a known set of rows before and after should give identical workbooks. The ranges and number formats on the date and time columns should be unchanged, and the L14 and M14 formulas and their computed totals should match. It's also worth checking the empty-list case, where the ranges shrink to the single start row, to confirm the strings are unchanged there too.